When an enemy dies, the loot-drop code stores the result of the outside-the-loot-boundary check in a variable whose name says the opposite, `isInBound`. Anyone reading or changing this code can easily invert the logic by mistake. Rename it so the name matches what the value means.

In the reward path, after scaling `amount` by `Wave.currencyMultiplier`, the code calls `IsOutsideLootBoundary()` and stores the result in `isInBound`. It then passes that to `EmitLoot` on either `RunCurrencyEmitter.Instance` or `ExpEmitter.Instance`, depending on `rewardType`. The comment already says the value is true when the enemy is outside the boundary. So the variable name contradicts both the method it comes from and the comment. That invites someone to add a negation or reuse the flag wrongly.

I'm only renaming the local to `isOutsideBoundary` and updating both `EmitLoot` calls. I'm not changing any behavior: the same boolean reaches the emitters. I should still check that the matching parameter in the emitters' `EmitLoot` signature has the same meaning, and rename it too if it carries the same misleading name. There's nothing new to test. Existing behavior around loot outside the boundary should stay exactly as it is.